The Text Pendant command no longer builds against the current command manager. It still passes the command's English name to `CommandManager.RunCommand`, and the manager no longer takes a name there. The file also carries a long list of `using` directives for namespaces it does not use. I want the command to compile cleanly and open the text pendant panel as before, reporting failure only when the manager refuses to show it.

Today `RunCommand` builds a new `TextPendantControl` and hands it to `CommandManager.RunCommand` along with `EnglishName` as a key. It returns `Result.Failure` when the call returns false and `Result.Success` otherwise. Several other panel commands are being moved off that name argument. The ThreeDmMaker and ProngsInLine commands switch to the single-argument form. The Prepare Production and Eternity Ring panels pass `false` as the second argument instead. So the string parameter is gone, and a second argument, apparently a bool, can still be supplied.

I'll pass `false` explicitly, as the Prepare Production and Eternity Ring panels do, rather than dropping to the single-argument form. What that flag controls is not obvious from the call site, so I still need to check the manager's signature to confirm that `false` keeps the current panel behaviour. The Failure/Success mapping stays exactly as it is.

While I'm here I'll drop the unused usings, as the other commands in this sweep do. That covers Named_Layers, the RhinoGoldServices model namespaces, Arion.Ring, Gemstone, Inlays, MachiningTools, AccountManager, UI.Management, IXVANOR.NamedLayers and the rest. Some of these probably point at namespaces that no longer resolve. After trimming I'll check that everything the file still references still resolves: the `Color` alias, `CommandManager` from RhinoGoldSystem.Content, and `TextPendantControl`, which probably lives under PendantByText.

A test should confirm the project builds. It should also check that running the command returns Success when the manager opens the panel and Failure when it refuses.